The connection dialog and the forms around it are hard to read and maintain because the helpers they call have short, opaque names. The string lookup, the image accessors for the Search, Browse, Exit and OK buttons, and the two callback methods the background search uses to report back to the UI thread give no hint of what they do. I want these renamed so their purpose is clear at the call site, across every form that uses them. Nothing the user sees or the program does should change.

Today, in `ConnectionDialog`, every user-facing text, control name, SQL string and column key comes from `StringTable.bhg(int)`. The button images come from `ImageResources.gf()`, `hr()`, `gr()` and `gd()`. The nested state object that the search worker marshals back through `Invoke` exposes `axm()` and `axn()`. Reading the code, I can only tell what these do by following them. `axm` forwards `errorMessage` to `ShowWarning`, and `axn` calls `FillItemList`. The image names say nothing about which button they belong to. The behaviour is fine. The problem is purely that the names carry no meaning, and the same helpers show up in `RecordPickerForm`, `PasswordPromptForm`, `SqlStatementBuilder` and probably more.

My plan is a straight rename of the declarations with every call site updated at once. The string lookup becomes `StringTable.Get`, keeping the same integer argument. The image accessors take the name of what they depict: `ServerSearchImage`, `BrowseImage`, `ExitImage`, `OkImage`, and `ConfirmImage` for the one the password form uses. The state methods become `ShowError` and `FillItems`. `ValueConverter.nx` becomes `AddGridColumn`, since in the record picker it clearly adds a column to `gridView1`.

I could keep the old names as thin forwarding wrappers, or mark them obsolete and migrate gradually. Every caller lives in this project, though, so the compiler finds every miss. Aliases would only leave two names for one thing. I am also deliberately leaving the numeric ids passed to the string lookup untouched. Replacing them with literals or named constants is a larger and riskier job. Keeping the ids guarantees each call resolves to exactly the same text as before. That includes the control `Name` values set in `InitializeComponent`, which anything looking up controls by name may depend on.

The edge cases are about completeness rather than logic. `UpdateUiHandler` is built from `state.axm` and `state.axn` as method groups, so the renamed methods must keep the same parameterless void signature, or the delegate construction breaks. Anything that reaches these members by string, such as reflection or a resource key, would not be caught by the compiler. I still need to search for that. The resource lookup for the form icon goes through the string table too, so it changes only in the method name.

Beyond this dialog, every file that calls any of these helpers has to move in the same change, or the build fails. That includes the record picker's caption-to-column mapping and grid setup, the password prompt's messages and layout, and the SQL statement builder's reconnect prompt. I must not touch the surrounding logic while doing it. The setup check, the flag value that blocks startup, the empty-address default, and the order in which the status label is set and cleared all stay exactly as they are.

To verify this, the first thing is that the solution compiles with no remaining references to the old names. After that, I want a check that the renamed string lookup returns the same value as before for a handful of ids used here, such as the dialog title and the button captions. I also want a run of the dialog itself showing that the title, button images and labels are unchanged, that an empty address is still filled in before a search, and that both the error path and the success path of the background search still reach the UI through the renamed callbacks.